The ETF quotes lookup works on a one-day window, but its local variables `_date1` and `_date2` say nothing about what they hold. Only the comment above them explains that one is the parsed request date and the other is the day after. Give them names that say what they are, so the window's start and end are clear where they feed the parameters, the cache key and the REST call. Behaviour must not change.

The function parses the incoming date into a DateTime with ParseAsDateTime. It then adds one day and formats the result with DateTimeToMySqlFormat to get the exclusive upper bound of the half-open range. Both values go into `_date1` and `_date2`. A separate `_date`, which is probably the normalised start date, feeds the parameters array, the cache key string and UdfQuotes. The numbered names make `_date`, `_date1` and `_date2` look like three versions of the same thing, and that invites mistakes when the key format or request arguments are edited.

I'm renaming them to `_parsedDate` and `_nextDate`. I'm leaving `_date` alone for now, since its definition is outside this hunk and I don't want to widen the change. The rename has to reach every use: the AddDays call, the parameters array, the string.Format key, and the lambda passed to the cache that calls `rest.UdfQuotes`. Missing the one inside the lambda would fail to compile, so that part catches itself. I also still need a look at the rest of the method to confirm nothing else refers to `_date1` or `_date2`.

Nothing else changes. The cache key format stays "{0};{1};{2};{3}" with the same values, so existing cached entries still match. A regression test should check that for a given etfId, floor and date such as 2020-03-05, the key and the arguments passed to UdfQuotes are the same as before, with the end date still one day later.